Building a connected MEP system from a starting element currently goes wrong in two ways. If any part in the run has only one connection point, such as an end cap, the whole build fails and returns an empty list. Branching networks are also cut short: once a junction (a tee, cross or similar fitting) has been visited, reaching it again from another branch stops the walk, so parts beyond it can be missed. Parts with a single connection point should be handled gracefully. Every branch reachable through a junction should end up in the part lists, while ordinary parts still are not walked twice.

Today FindStartAndEndConnectionPoints takes the connection point list for the current connectable and reads indices 0 and 1 without any check. Its own comment admits that a part with fewer than two points throws, and that the caller then falls back to an empty list. One end cap therefore wipes out the result for the entire system. I want the end point to fall back to index 0 when there is only one point, and then return early. Orientation against the previous part makes no sense for a part with a single point. Probably nothing after that point in the method is safe with fewer than two points anyway. A zero-point part would still fail on index 0; I'm leaving that as it is, and it still needs a look whether that can happen.

In the traversal method, each of the four filter branches (cable tray, conduit, duct, pipe) adds the element to its list if it is new and otherwise returns at once. That return is the cause of the second problem. A junction that was first entered from one branch is never walked again when another branch arrives at it. Its other connectors may still lead to parts that were never reached.

I'll replace each of those returns with an alreadyAdded flag. The decision is then made once the connector manager is available. After sorting the connectors, I count the connectors whose ConnectorType is End. If the element was already added and has two or fewer End connectors, it is a plain in-line part, and I return exactly as before. If it has more than two, it is a junction, and I let the walk continue through its connectors.

Deciding it there, rather than in each filter branch, keeps a single rule across the four categories. I need to check that re-walking a junction can't loop forever. Its neighbours are already in their lists, so the walk should stop at them unless they are junctions too. Two junctions joined to each other might bounce back and forth between each other. That needs confirming against how TraverseConnectionAndAddToPartLists handles the element it came from.

Tests should cover a run ending in an end cap, which must give a non-empty list with matching start and end points for the cap. A tee reached from two sides must give every part on all its branches. A simple straight run must not list any part twice.